Several comments in the max_size and iterator helpers describe the code wrongly. dia is called the largest allocator limit, and dkj's 24-byte offset is explained oddly. Readers need comments that match what the helpers do, without any change in behaviour.

dia returns 18446744073709551614 and its comment calls this the largest element count "this allocator" reports. The function takes a bp*, which probably makes it a string's max_size, not an allocator's. I want the comment to say so. It should tie the value to the allocator limit in dih, one below it, which I still need to confirm against dih. It should also name did and dij as the wide variants that return smaller limits because their element is bigger. In dkj, the 24-byte step from the node address is explained as "two 8-byte links plus 8 more bytes". On 64-bit that is simply three 8-byte links, so I'll say that and keep the 0x1000 → 0x1018 example. A related summary elsewhere also wrongly says a set insert goes "in front of the list head", so that needs fixing too.

Only comments change, so no code or return values move. A test could still pin dia's constant and dkj's offset of 24, so the comments stay true.